Editing a purchase whose intake has already been approved by finance silently undoes that approval. Saving the purchase-edit form copies its own IFPASS value, which is the order's status, onto the intake row in CRM_PRODUCT_STORAGE_INCOME. Editing a purchase should update the contract on the order and the intake. It should leave the intake's finance approval as it was, just as it already leaves the payment untouched.

The edit path builds a hashtable from the form's fields and writes it to the intake row. It already drops GHID before doing so. It does not drop IFPASS. The form's IFPASS means the purchase order's status, while the intake row's IFPASS means finance approval. Because both share one column name, saving the form overwrites the approval with whatever the order-side value is. That is probably 0, so an approved intake falls back to unapproved. The smallest fix is to remove IFPASS from the hashtable next to the GHID removal, with a comment explaining the two meanings. Renaming the column or splitting the form's fields would be the larger alternative, and it is not needed here. Other writers of the intake row may have the same collision and still need a look.

The existing J20 test creates its purchase with 0 as the last argument. That hides the bug, since overwriting 0 with 0 changes nothing. I'll create the purchase approved (passing 1) and rename the test to say the approval is kept. The test should assert that the intake row still has CONTRACT_ID 'T10C' and IFPASS 1 after saving. It should also keep the existing checks that the order's contract is updated and that the single payment row still has no contract.